The sign-up tests repeat themselves. One test walks page 1 through to page 2 and checks that the email carried over. A second test repeats that same walk and then goes on to fill in page 2. The duplicated setup makes the suite slower and harder to maintain. Fold these into one end-to-end sign-up test that still checks the carried-over email, without losing coverage.

SignUpPage1GoesOnToPage2WithWhatWasTyped logs in and taps btnSignUp. It types a full name and email, taps bNext, and asserts that the frame_container fragment is a SignUpFragmentPage2 whose Model.Email is "anna@example.com". SignUpPage2WithMatchingPasswordsGoesOnToTheClientsToken repeats that setup word for word and then types the username, password and confirmation on page 2. The first test's checks are a strict prefix of the second test's flow. I can fold them together: keep the second test's name and, right after bNext, keep the IsType and email assertions before moving on to typing on page 2.

Other test files mostly drop tests outright, and only the job row checks are merged into a test that already walks the same path. Only that merge keeps its coverage while cutting a repeated launch. The merged test should still pin down that the email entered on page 1 reaches page 2's model before any page 2 input is typed. It should also still pin down that matching passwords lead onward as before. The rest of the second test's assertions stay as they are.